Range and match filters in the generated SQL embed numeric parameter values as text, and that text follows the current thread culture. On machines with a culture that uses a comma as the decimal separator (de-DE, for example), a value such as 1.5 comes out as "1,5". The resulting SQL is malformed or compares against the wrong value. Literal values in these filters should always use a culture-independent format.

The query-building code writes the min and max bounds of a range, and the single values of a match set, straight into the SQL string with sql.AppendFormat("{0}", value). That overload formats with the current culture. A double or decimal can therefore come out with a comma decimal separator, and SQL will read that as a list separator or reject it. Depending on the culture, group separators or other number shapes could slip in too. The same pattern shows up in the min-only, max-only, match and combined min/max branches, so every one of them needs fixing.

I'll pass CultureInfo.InvariantCulture to each of those AppendFormat calls. Switching to bound parameters would be the deeper fix, but it would change how the SQL is built and run, so this change stays small. Calls that append column names or operators carry no numbers and can stay as they are. The file probably needs a using for System.Globalization unless it already has one. A test should set the thread culture to de-DE, build each kind of filter with a fractional value, and check that the SQL holds "1.5" and never "1,5".